Some local variable names in the boss hand script are vague: the controller state read for the trigger grab is called `testState`, and the running total in the velocity-averaging helper is `nv`. They should describe what they hold so the grab and throw logic is easier to read and maintain. Behaviour must stay exactly the same.

In `BossHand`, the trigger-grab block reads the controller state into `testState` and compares its `rAxis1.x` against `grab.triggerPoint`. Above that point it calls `grab.TryGrab()`. Otherwise it releases, and the comment says that release runs every frame while the trigger is up. The name `testState` sounds like leftover debug code, but it is the live state that drives grabbing, so I'll call it `controllerState`. Further down, the averaging method adds up every vector in `lastVelocities` into `nv` and divides by `lastVelocities.Count`. An empty list returns `Vector3.zero` before that point. `velocitySum` says what the variable is.

Both names are locals, so nothing outside their scope changes and the logic stays identical. That includes the strict greater-than comparison and the early return for an empty list. It fits the wider naming cleanup going on in the hero and jump-point scripts. No test should change. An existing grab or throw check, if there is one, should still pass as before.